The J61 test for the admin settings grids only covers a user unticking a single field in the stock-transfer grid. It never exercises the "select all" checkbox above that grid. We want the test to tick all, then untick all, and then tick one field by hand. Save should still write only the hand-ticked field, and the handheld build should read back only that field. This guards the select-all behaviour against regressions.

The J61 test refreshes the form, checks that the stock-transfer grid lists "From" and "Note", and then clears in_pda on the second row. After that it calls btnSave_Click and expects the IndexOutOfRangeException that the save path raises here. It then asserts that the StkTrans table holds only "From". That shows a single untick is saved, but it says nothing about chkStkTransSetAll. The select-all checkbox probably rewrites in_pda on every row, and how it does so is unclear. It might only touch rows that need changing, and it might leave the rows in an odd state after a true-then-false toggle.

I'll drive the checkbox the way a user would. I set it checked, then unchecked, so both directions run and every row should end up unticked. Then I tick row 0 by hand. The expected result is still {"From"}, so the existing Save and read-back assertions stay as they are. I'll update the comment to say the user ticks the wanted field instead of unticking one. The test then pins down that "none" really clears every row after "all", and that a later manual tick survives into the saved table. I still need to check that setting Checked in code fires the handler the same way a click does.